The fiscal number generator in the register code still has German doc comments, German inline comments and German or abbreviated local variable names (such as "yemoda", "seriell", "freiePlatzV" and "logisch"). Mixed with the English comments around them, this makes the generation, pooling and throttling logic hard to follow and review for anyone who does not read German. I want all comments and local names in this class in clear English, with the meaning kept exactly. Behaviour must not change at all. The one German comment about the tick overflow in the common timing code should be translated as well.

The generator keeps a per-day history of BitArrayEx values in _historyStore, keyed by a day code. Generate builds that key from the last digit of the year, the month and the day into a local called yemoda. It then draws a serial, formats a FiscalNumber, and loops until it finds a serial that is free and valid. In pool mode "free" means the bit is set. Otherwise it means the bit is clear, and after the loop the method works out a throttle from how many slots are used compared with how many the time of day would expect. The logic is fine. The problem is only that half of it is explained in German, and the locals seriell, freiePlatzV and logisch say little to an English reader.

My plan is a pure readability change. yemoda becomes dayCode, which matches the local UndoGeneration already uses for the same kind of key and the parameter name of FromDayCode. seriell becomes serial, which matches fn.Serial elsewhere in the class. freiePlatzV becomes freeSlots, because in both branches it counts the remaining candidates before the method gives up and returns null. logisch becomes expectedSlots, because it is the slot count you would expect at this second of the day, and usedSlots is compared against it. I considered leaving the names and only translating the comments. But comments that say "serial" next to a variable called seriell would keep the mix I want to get rid of.

For the comments I translate the meaning, not word for word. The poolMode parameter note says the latter (maxDaysBack) is not used when poolmode is true. The RemoveOverStored summary says no reserve should be held back when the server is unreachable for a long time, and that in the worst case existing numbers are used up again. The throttle output parameter keeps its odd "!~" marker, because I cannot say with confidence what it stands for. The comment in UndoGeneration becomes simply that a prefix is ignored. The AddToPool comments describe setting the bit so the number is available in the pool, and the non-pool path clearing it.

Renaming locals is where slips can happen. dayCode is declared once at the top of the lock in Generate and is used by both branches. I still need to check the non-pool section between the branch start and the TryGetValue call for any nested local with that name, since C# would reject the shadowing. The compiler will catch that, so it is low risk. I must also make sure every use of seriell in both loops is renamed, including the Set calls after the loops and the DetermineAnySetIndex and DetermineAnyFreeIndex fallbacks. Otherwise a stale name would fail to build, or a missed rename inside a loop could change which serial gets marked. I am keeping the different random sources in the two branches exactly as they are: _rnd.Next for the retries in pool mode and _serialNumberGenerator otherwise. Any question about them belongs in a separate change.

Outside this class, the timing code in the common namespace has one German comment about the int32 tick overflow roughly 24 days after the machine starts. I translate that one too, so the sweep is consistent. Other German comments in the project probably exist and would need a separate look.

No test should need to change. The public signatures of Generate, the obsolete overload with the out throttle, UndoGeneration, AddToPool, RemoveFromPool and HistoryCopy stay the same. A useful guard is a test with a deterministic serial generator that checks the same sequence of FiscalNumberResponse values and throttles before and after, plus a case where freeSlots reaches zero and Generate returns null. That shows the renames did not change the flow of the loop.